The arena code reads and writes the player's stats through the old actor-property enum. It backs up fight power and max HP on entry and restores them on exit. It also copies attack, defence, break, dodge, hit, crit and crit-reduction into the hurt values. The player attributes now appear to be indexed by the player's own attribute offsets, so these reads and writes probably hit the wrong slots. The result can be wrong damage numbers and a player whose fight power or max HP is not restored after leaving the arena. Arena entry, the opponent setup and exit should all use the correct player attributes.

Today every attribute access in this arena logic goes through `GetAttr`/`SetAttr` with an index cast from `enumActorProperty`. The indices used are `fightscore`, `HpMax`, `Phyattack`, `Phydef`, `Break`, `Dodge`, `Hit`, `Crit` and `CritSub`. They do four jobs. Two online-fighter handlers save `m_BackUpFightPower` and `m_BackUpMaxHP`, then overwrite fight power and max HP with the server's `m_dwFightPower` and `m_dwHP`. Two setup paths fill the `Hurt*` fields of `PlayerRole.Instance` from the player's current stats. The PK opponent gets its max HP and fight power written the same way. The exit path writes the two backed-up values back.

My reading is that the attribute store behind `GetAttr`/`SetAttr` is keyed by the offsets in `Player.Attribute`. The old enum's values probably do not line up with those offsets, so every lookup here reads or writes some other slot. That would explain both symptoms. The hurt values come out wrong, and the "restore" on exit puts the saved numbers somewhere the UI and fight-power code never look. I still need to confirm that `enumActorProperty` is stale rather than just differently named.

The fix is to swap each index for its `Player.Attribute` counterpart and leave the surrounding logic alone. The pairs are:
- `fightscore` to `OffsetFightPower`
- `HpMax` to `OffsetMaxHP`
- `Phyattack` to `OffsetAttack`
- `Phydef` to `OffsetDef`
- `Break` to `OffsetBreak`
- `Dodge` to `OffsetDodge`
- `Hit` to `OffsetHitOdds`
- `Crit` to `OffsetCritOdds`
- `CritSub` to `OffsetCritOddsSub`

One alternative would be to keep the enum and translate it inside `GetAttr`. That hides the mismatch for every caller and keeps two numbering schemes alive. Another would be to bypass the attribute store and use typed properties such as `HpMax` directly. But `ResetHpMaxValue` and the `HpMax`/`Hp` setters are already called next to `SetAttr`, which suggests both are meant to stay in sync. So I keep the same calls with the right keys.

The key invariant is that backup and restore use the same index. Every place that saves fight power or max HP must use the same offset as the exit path that writes them back. If one were left on the old enum, the player would leave the arena with server-provided or stale values. In the server-driven blocks the backup runs after the `Hurt*` fields are set from the message but before `SetAttr` overwrites anything, so it still captures the player's own values. The NPC setup resets key values via `ResetPlayerKeyValue` before copying stats into `Hurt*`. Changing the indices does not alter that order. `m_PKPlayer` also needs the same offsets, since it probably shares the player's attribute layout.

Outside this file I should search for any other remaining `enumActorProperty` uses that go into `GetAttr`/`SetAttr`, because they would have the same defect. The other changes I'm aware of touch UI and item code, not these accesses. I also want to check that `Player.Attribute` is reachable from `Game.Logic` under that qualified name.

A test should enter the arena with known server fighter data and check that fight power and max HP read back as `m_dwFightPower` and `m_dwHP` under the new offsets. It should then leave and check that both return exactly to their pre-arena values. For the NPC path, it should check that each `Hurt*` field equals the player's real attack, defence, break, dodge, hit, crit and crit-reduction. It should also check that the PK opponent reports `m_PKPlayerMaxHP` and `m_PKPlayerFightPower`.